The test that checks a script error during report preparation assumes that the worker's reports come back through the test thread's message loop. That only holds when the thread has a Windows Forms synchronization context, which a test runner thread usually lacks. The test should reproduce a window's thread itself, so it checks the intended path and leaves no state behind for other tests.

Today the test calls generator.Prepare(site) and then pumps Application.DoEvents until site.Done is signalled or a minute passes. The comment claims the worker's reports return through this thread's messages. That is only true if the generator captures a message-based SynchronizationContext when Prepare is called, which I expect it probably does. Under a test runner, SynchronizationContext.Current is likely null or some other context. The reports then probably arrive on a worker thread or through a different path, so the DoEvents loop pumps nothing relevant. The test could pass or hang depending on the host, and it does not exercise the marshalling it describes.

My fix is to install a WindowsFormsSynchronizationContext before Prepare, so the capture sees what a real window's thread would give it. I keep the same DoEvents loop and timeout. Afterwards I restore the previous context in a finally block, so later tests on the same thread see what they saw before, even if Prepare throws. I need a new using for System.Threading. The assertions stay as they are: Done is signalled, Document is null, and exactly one ScriptException is recorded.